When the barcode scanner reads a CPR code, the camera can deliver the same code over two frames before the UI catches up. Each read tries to close the scanner page, so the page can be popped twice and the navigation stack broken. The first successful read should close the scanner and fill the CPR field, and any further reads that arrive meanwhile should be ignored.

Right now OnScanResult hands every result straight to Device.BeginInvokeOnMainThread, which pops the modal and sets txtCPR.Text. The callback runs off the UI thread, and ZXing keeps scanning, so two frames can each queue a pop before the first one runs. The second PopModalAsync then probably removes the page underneath or throws. The cancel path in this page already sets scan.IsScanning to false before popping, so I use that same flag as the gate in the result handler. At the top of the callback, and before anything is queued, I return if IsScanning is already false, and otherwise set it to false. Later reads are then dropped without touching the main thread. The flag is not a true atomic check-and-set, but it narrows the window to almost nothing and needs no extra state.

The other views that host a scanner have the same handler shape, including the named Scan_OnScanResult method, so they get the same guard. A test should have the scanner report the same code twice before the main thread runs. It should then check that only one page was popped and that the CPR field holds the code.